The property getters in this user control, such as Label, IsReadOnly, List, Listonly, Tag, Err and Length, each copy their value into a local variable named returnValue and then return that local. This adds noise and makes simple accessors look busier than they are. It is the same pattern being cleaned up in related controls. I want these getters to read their value directly, with no change in what any property returns or in how its setter behaves.

Right now every getter here works in two steps. Label decodes cellLabel.Text with Server.HtmlDecode, IsReadOnly reads ctlTextBox.ReadOnly, List and Listonly read m_list and m_listonly, Tag and Err read ctlTag.Text and ctlErr.Text, and Length reads ctlTextBox.MaxLength. Each result is stored in a returnValue local and then returned. That local adds nothing, so I can return the expression directly. Length is typed long while MaxLength is an int, so returning it directly still widens implicitly and behaves exactly as the local did.

I am leaving the setters and the comments alone. That includes the note that a Length value above int.MaxValue throws OverflowException before any control is touched, and the HtmlEncode on the Label setter. This is a purely mechanical rewrite, not a change in behaviour. I considered expression-bodied accessors, but that would reshape the code more than needed, and the sibling control is getting the same plain return form, so staying consistent matters more. Other files probably carry the same pattern and are being handled separately. A test only needs to confirm that the round trips are unchanged: Label returns plain text after setting a string with HTML characters, IsReadOnly reflects the text box, and Length returns the MaxLength that was set.